In the title-screen camera sway, the local holding the normalized cycle position has a clumsy, temp-prefixed name. It should read as what it is: how far through the cycle we are. This is part of a naming cleanup across the camera scripts, so behaviour must not change.

TitleCamera advances m_now_time, wraps it by subtracting m_Time, and divides by m_Time to get a rate. That rate drives a sine mapped into 0..1 as p. The rotation is then p times m_FrontAngle, minus half of m_FrontAngle, as a yaw. The intermediate is called temp_m_now_time_rate. That name mimics the member prefix even though it is a local, and the "temp" adds nothing. I'll rename it to time_rate and leave the arithmetic exactly as it is.

I'm not inlining the division into the Sin call. Keeping a named rate makes the 0..1 cycle position explicit and sits well with the comment on the angle range. The rename only touches this local, so nothing outside the method should depend on it. Since behaviour is unchanged, a test only needs to confirm that the yaw still sweeps the same ±m_FrontAngle/2 range over one m_Time period. The other camera script gets similar renames in the same pass.